Editing in the huge text editor misbehaves when it runs under Mono. Ctrl shortcuts (copy, paste, cut, undo, redo, Ctrl+Home/End) and plain keys pressed with a modifier are not recognised. Multi-line selections are measured too long. Shift+Up/Down/PageUp/PageDown selections drift. Copying a selection can pick up the wrong characters or one character too many. Text typed into a view that does not end in a line break can lose its last row. Typing, Enter, Backspace, Delete, cut, selection, copy and paste should all give the same document and clipboard text as they do on Windows.

The editor keeps the document in its own line model and shows only a window of it in richTextBoxEditor. Every edit reads the view's selection and maps it back to model positions. That mapping reads richTextBoxEditor.SelectionLength in the sync routines, the delete path, and the caret helpers GetCurSelLineEnd, GetCurSelEndPos and MoveCaretToLineStart. Under Mono, SelectionLength counts each selected line break twice. The substring taken from Text then runs past the real selection end and lands on the wrong line or column. SelectedText.Length is the true character count on both runtimes, so I will read it everywhere SelectionLength is read now. I will also note the reason once, in the GetCurSelLineEnd comment.

The key handlers compare e.KeyValue against virtual-key codes such as 67, 86, 90, 45 and the arrow codes. Under Mono, KeyValue also carries the modifier bits, so Ctrl+C and Shift+Insert never match their code and fall through to the default paths. Casting e.KeyCode to int gives the bare key on both runtimes, and the numeric literals stay unchanged. I will make this replacement in both richTextBox1_KeyDown and richTextBox1_KeyUp so the two stay consistent, and I will update the KeyDown summary so nobody goes back to KeyValue.

The Shift+Up, Down, PageUp and PageDown branches compute m_ptEnd themselves and then call CalSelectionRange to redraw the selection. Under Mono, SelectionChanged fires while the selection is being set, before the new length is in place. With m_bSetEndPos still true, the handler overwrites the m_ptEnd that was just computed. Shift+Insert already avoids this by clearing m_bSetEndPos around its work. I will do the same in these four branches: clear the flag before CalSelectionRange and set it again before returning.

The copy routine has two bugs that show up once selections are measured correctly. For a one-line selection it tests whether the line length minus m_ptStart.X equals m_ptEnd.X, and then copies from column 0 to m_ptEnd.X. The test is wrong, and that substring ignores the start column. What it should check is whether the selection runs to the end of the line (m_ptEnd.X equal to the line length), and in that case it should copy from m_ptStart.X onward and add "\n". For the last line of a multi-line selection it copies m_ptEnd.X + 1 characters, one past the end, so a selection ending before "0" in "M30" copies "M30" instead of "M3".

In the sync path, after the edited rows are written back, the view's final empty entry (the text after the last "\n") is dropped unless the model holds at most one line. The real question is whether the view ends in "\n". Text typed into an empty document has no trailing break, so every row is real, while a one-line model whose view does end in "\n" should still lose the empty entry. I will base the condition on richTextBoxEditor.Text.EndsWith("\n").

The tests should drive the real handlers with KeyEventArgs built from combined Keys values, so modifier bits are present. Mouse drags should raise SelectionChanged the way Mono does. The tests should pin down several things. Typing, Enter, Backspace, Delete and Ctrl+X leave the expected lines and gutter numbers. Shift+Right copies one character. Two Shift+Down presses from column 4 copy up to, but not including, the end column. A drag copies the same text whichever way it runs. Select-all copies the whole document with its final break. Pasting CRLF text splits lines correctly.